The About dialog of the installer (FormAbout) has a label field whose name is misspelled as LabelProdcutName. The typo shows up in the field declaration, in the designer comment, in the control's Name string, and in the line that adds it to the form's controls. Anyone who searches for the product name label, or reads the designer output, runs into the misspelling. Please correct the spelling everywhere it appears in the form. Nothing visible may change: the label must keep its text, font, colour, position and size, and it must stay on the dialog.

FormAbout's designer code declares a System.Windows.Forms.Label field called LabelProdcutName. InitializeComponent creates it and gives it a bold 14.25pt Calibri font, a MidnightBlue fore colour, a location of (5, 134), a size of 354 by 32, TabIndex 1, centred text reading "ZENRATEC vSphere Client Plugin", and the Name string "LabelProdcutName". The form then adds it to Controls next to LabelVersion, PanelLine and PanelLogo. The only problem is the transposed letters in "Product". It has spread to every place the designer writes the identifier: the field, the constructor call, the section comment, each property assignment, the Name string and Controls.Add.

I'll rename the field to LabelProductName and update all of those uses in the same pass, including the Name string and the comment, so the designer output reads consistently. The other option is to rename only the field and leave Name as the old string. I'm not doing that, because the designer regenerates Name from the field name on its next save. That would produce a surprising change later, and a mismatched Name only causes confusion when debugging. Every property value stays exactly as it is, so the label looks and behaves the same.

The risk is references outside this designer file. The code-behind for FormAbout may set LabelProductName's text, for example from the assembly's product attribute, and it would then still use the old name. I also need to check for a .resx entry keyed on the old name. The designer hunk reads the Icon through resources.GetObject("$this.Icon") and never reads the label from resources, but a localized resource file could still hold "LabelProdcutName.Text" or similar keys. Those entries would silently stop applying after the rename. I'll search the whole project for "Prodcut" to catch any code, resource or reflection lookup by the control name, such as Controls.Find or Controls["..."]. I'll update whatever I find.

There's little behaviour to test here. The useful checks are that the project compiles, which proves no stale references to the old field remain, and that the About dialog still shows the product name label with the same text and layout. If there is UI test coverage, one test could look up the control by its Name "LabelProductName" on a FormAbout instance. It should confirm that the control exists and that its text matches the expected product string.